Copying an outpatient order (医嘱) currently clears the cost ID and parent-order link on the cost lines held in the cost cache. That corrupts the original order's cached costs. Copying should give the new order its own blanked cost lines and leave the cached ones untouched.

Right now `yzCosts` is a `ToList` copy of the cached costs. That only copies the list, so every element is the same `MzYzCostRecViewModel` instance that `YzCostCacheList` holds. The `ForEach` that sets `YzCostId` to "" and `MzYzRecViewModel` to null therefore changes the cached originals. After a copy, the source order's costs lose their IDs and their link back to the order. The existing comment even describes this behaviour.

I want a real per-item copy. A JSON round trip with Newtonsoft is the simplest way to get one without writing a field-by-field clone. The cost probably points back to its order through `MzYzRecViewModel`, so I set `ReferenceLoopHandling.Ignore` to stop a loop error during serialization. I reset the two fields on the copy and add it to `MzCacheUtil.CopyYzCostList`.

I still need to check whether other code already adds `yzCosts` to that copy list. If it does, the copies would be added twice, or the originals would end up there anyway. I also need to check that the deserialized objects carry every property the paste logic relies on.

A test should copy an order and then assert two things. The cached costs still keep their IDs and parent link. The copied list holds objects with empty IDs and no parent link.